Every admin controller that builds or reads a management form asks the business layer for its validator by passing the group key "1" as a literal, for cities, countries, language commands, job schedules, channel settings and others. All callers use the same default group, so the magic string is repeated across many files. A typo in one copy, or a later change to the default group, would quietly make one form validate against the wrong rules. Callers should be able to get the standard form validator without naming the group, while the result stays exactly the same as today.

Right now the city edit and add actions call CityManager.GetFormValidator("1"), then chain SetPostFormValidator with "CityEdit" or "CityAdd" and SetLanguage, and pass the result to SystemUIHelper.ToSetHtml. The edit action does this twice, once on the found-record path and once on the not-found path that shows the error alert. The country controller works the same way, and the post handlers for language commands, simplified/traditional conversion, job schedules and channel config hand the same literal to UI.GetPostValue. The string "1" seems to be the only group anyone uses, so it carries no information at the call sites.

I'll add a parameterless GetFormValidator overload to each manager that forwards to the existing GetFormValidator("1"). That keeps the keyed version in place for any caller that might need another group. Managers whose validators take more arguments need different shapes. ChannelConfigManager gets GetFormValidator(webId), which forwards to (webId, "1"). JobScheduleManager gets an overload with an optional postType parameter that defaults to false, so the add path calls it with postType: true. I'll pass that argument by name so it can't be mistaken for the old string position. I considered changing the existing method to take a default group value instead, but an overload leaves current signatures and any other callers untouched. For JobSchedule I need to check that the new (bool postType = false) overload doesn't make a bare call ambiguous with the existing string-keyed one, which probably needs a parameter with no default.

In this controller I'll replace all three call sites so the edit, not-found and add paths stay consistent. The "CityEdit" and "CityAdd" post keys and the lid preselection of provinceId don't change. A test should check that the rendered form HTML and the required-script key from ToSetHtml are the same as with the explicit "1" for both actions. For JobSchedule it should check that the add and update paths still get validators built with postType true and false respectively.